FormNotes keeps a private field whose only job is to hold the scale factor passed to its constructor until the form loads. That field adds clutter and a second copy of the same value. The form should scale and enforce its minimum size exactly as it does now, without that extra state.

The FormNotes constructor takes Factor and copies it into a private float, factor. The only place that reads it is the Load delegate, which passes it to TheSizer.Update and TheSizer.FormMin before calling Init.FormLoad. Nothing else in this class touches the field. That makes it redundant: the anonymous delegate is created inside the constructor, so it can capture the Factor parameter directly. C# closures keep a captured parameter alive after the constructor returns, so the value is still there when Load fires later.

I'll remove the field and its assignment and have the delegate use Factor. Behaviour should stay identical, because the parameter is never reassigned in the constructor and the captured value is the one passed in. The Closing handler and control setup are unaffected. Other forms may use the same pattern and deserve a look, but this one stands alone. A check should confirm that the notes form still opens with the same scaled layout and minimum size.